The shared job helper is hard to read and easy to break. The permission check and the limit lookup decide which restriction applies using bare numbers for job type and colour mode, such as 1, 2, 3, 5 and 1 or 2. The job-record routine does the same and also uses a misspelled parameter, papeCount, for the sheet count. Anyone changing these rules has to already know what each number means. I want this code to read in named terms and use correct spelling. Every result, recorded value and point total must stay exactly as it is now.

Both the permission check and the limit lookup switch on a job id and then test the function id. Job 1 maps to the copy restrictions. Jobs 2, 3 and 5 map to the print restrictions. Within those, function 1 selects the SINGLECOLOR_ and function 2 the FULLCOLOR_ variant. Jobs 4, 6 and 7 map to SCAN, and 8 and above go elsewhere. SaveJobRecrod uses the same function-id-1 test to choose between a4x2Unit and Unit. Nothing here is broken. The trouble is that the meaning lives only in the comments, and a reader has to match the numbers against them.

I plan to swap the literals for casts from the job and function enumerations, (int)ResJob.Copy, Print, MFPOriginalPrint, DocumentFilingPrint, Scan, DocumentFiling and (int)ResFunction.Permission and FullColor. Before that, I need to confirm in the project that each member's value equals the literal it replaces. That means Copy is 1, Print 2, MFPOriginalPrint 3, Scan 4, DocumentFilingPrint 5, DocumentFiling 6, Permission 1 and FullColor 2. It is unclear why the single-colour value is called Permission, so I take the member with value 1 as it is and leave its name alone. A cast to int inside a case label is still a compile-time constant, so the switch stays valid. If two members shared a value, the compiler would reject the duplicate case. Cases 7 and 8 keep their literals, because I don't want to guess at names for them.

I could have switched on the enum type directly and cast jobId once. That would ripple into the signatures and every caller, which is more than this change needs. Casting inside each comparison keeps the int parameters, so callers stay as they are.

In SaveJobRecrod, I rename papeCount to paperCount everywhere it appears. That covers the parameter, both arms of the totalPoints expression, the array entry, and the paperCountTemp local used for the halving when jobType is 2. C# callers that pass the argument by position are unaffected. Any caller that passes it by name would break at compile time, so I should search for that before renaming. The method's own name and the fixed order of ArrJobInfo stay as they are, since indexes 12 to 14 are overwritten later and depend on that order.

Both restriction helpers copy restrictions.RestrictionList into a local before looping. I can loop over the property directly. The comparison stays the same, both FunctionType and the requested type are uppercased before matching, and no null handling changes. The other files in this pass only rename local variables, so I don't expect anything else to need matching edits.

Tests should show that nothing moved. For each job id from 1 to 8 with function id 1, 2 and something else, both helpers should return the same restriction string, and the same acl or limit, as before. SaveJobRecrod should still give 8 for job types 26 and 27 with 3 sheets and 5 pages at unit 1.0. For job type 2, the stored halved counts at indexes 13 and 14 should still use integer division, so 5 becomes 2.